The circuit's lock/unlock, undo-snapshot and layer APIs are still called through opaque identifiers: `_f2158_`, `_f215a_`, `_f21be_` and the layer type `_cf0_`. In this properties dialog that makes it hard to see that a reload or an apply is bracketed correctly and records undo state before edits. I want these members and the type to carry descriptive names everywhere they are used, so the dialogs read clearly. Behaviour must not change.

Right now the dialog opens its reload by calling `circ._f2158_()` before a try block and closes it with `circ._f215a_()` after a catch that swallows everything, so the release always runs. The apply path calls `_f2158_`, `SetChangedFlag`, then `_f21be_`, and only then touches fields. It ends with `AddUndoStep("~ActionEditProperties", true)` and `_f215a_`, then `_f208a_`. `PopulateLayerList` fills empty slots 1 to 255 with `new GalriVia.FTCircuit._cf0_()`. The comments already have to explain what the codes mean, which shows the names are the problem.

I'm renaming at the definition in `FTCircuit`: `Lock`, `Unlock`, `TakeUndoSnapshot` and `DrawingLayer`. I'll update every call site, not add wrapper aliases, so only one spelling survives. The other dialogs use the same calls, including the multi-circuit locking and the `KeepOwnLayer`/`ActiveLayer` layer choice, and move in the same pass. I'll also reword the comments to use the new names. `_f208a_` and other unclear members stay as they are for now.

Nothing about ordering moves. Lock still comes before the snapshot, and Unlock still comes after `AddUndoStep` and before `_f208a_`. The catch-then-Unlock structure stays, so a failed load still releases the circuit.

The build is the main check, because a missed reference fails to compile. I should still search for any reflection or string lookups of the old names. A useful test opens the dialog, applies a change, and undoes it. It should confirm the circuit ends unlocked, one undo step is recorded, and null layer slots are still filled.